In the selection utility, two methods use generic local names: the wireframe drawing loop and the filter-reselection routine. `list` and `item` say nothing about what the variables hold, so readers must trace them back to learn what they are. Rename these locals to describe their contents, such as the wire objects and the previous selection, so the code reads clearly. Behaviour must not change.

The drawing method pulls selection_selectBase_Manager.Lists.WireObjects into a local called `list`. For each entry it sets the no-light colour from LineColor._colorOgl and calls DrawWireframe. The filter method copies m_sObject into a local also called `list` before Initialize empties it and clears the hidden flags. It then loops with `item`, re-adding each unlocked entry that passes filter.ApplyFilter: it sets isHiddenFlag, adds the entry to m_sObject and calls Collect on the manager. The comment above that copy already explains why it is taken, yet the name `list` hides the intent. In both places I'll rename the locals, to `wireObjects` in the drawing loop and to `previousSelection` with a loop variable `entity` in the filter method.

I could pull the loops into helpers or turn the filter into a LINQ Where. Either change would move the order of mutations and side effects such as Collect, and that is more than a readability task should risk. Renaming alone changes no control flow, no order of side effects and no loop bounds. I should check that `entity` does not clash with anything in that method's scope; the drawing method uses `entity` in an earlier loop, so it is worth confirming nothing in this one does too. No callers are affected. Existing tests for filtered reselection, covering locked items skipped, flags set and the MarkSceneDirty call, should still pass unchanged.